The color block's collision box is misaligned with its sprite. The sprite is drawn centred on its position, but the box treats that position as its top-left corner, so the box sits half a tile right and down. Collisions should match what the player sees.

Right now ColorBlock's BoundingRectangle rounds Position.X and Position.Y and uses them as the rectangle's left and top, sized by localBounds. Draw uses a centre origin taken from half the on-texture's width and height, so the drawn sprite is centred on Position. The box therefore lags behind the sprite by half a texture in each direction. The existing comment beside the origin assignment admits this mismatch. The least disruptive fix is to subtract origin in BoundingRectangle, as Draw already does. Moving Position or dropping the origin in Draw would shift where the block appears and how levels place it. I will also rewrite the comment so it says both Draw and the box use the centre origin.

The same mismatch shows up in the breakable block and the spring, so those get the same correction. A test should check that the color block's BoundingRectangle equals the level's bounds for its tile, for example GetBounds(7, 7) in the mechanisms level. Rounding still happens after the subtraction, so odd texture sizes shift by at most one pixel.